The production-cancel command does not work well with the current simulation setup. Nothing can construct it for deserialization. It resolves its queue tag through a global tag table instead of the simulation's attribute database. It writes and reads the producer entity with generic serialization rather than the entity-aware path. It also reaches into the producer's component directly instead of going through the simulation's event flow. I want the cancel command to round-trip through serialization, resolve its tag on every peer from the sim's data, and request the cancel through the simulation so handlers can react to it.

Right now `CancelProductionCommand` stores the tag's ID from `tag.Attributes<TagAttributes>().ID`. At execution it looks the tag up in the static `Tag.All` and calls `CancelProductionItem` on the producer's `ProductionComponent` itself. That ties the command to a global table and to one component's API. The lookup should come from the simulation that executes it, so I'll resolve with `sim.AttributeDB.GetObject<Tag>(QueueTagID)`. I'll take the ID straight from `tag.ID`.

Instead of mutating the component, I'll build a `CancelProductionItemRequestEvent` for the producer, item and tag, and post it to the sim. Whatever handles that event decides what cancelling means. I'm applying the same idea to `ToggleAutocastAbilityCommand`, which posts one request event per caster instead of walking assignments itself. `GetEvent` may return null, probably when the request can't be formed, so I only post a non-null event rather than assuming one always comes back.

On serialization, the producer goes through `WriteEntity`/`ReadEntity<Sim>` rather than the generic `Write`/`Read<Entity<Sim>>`. The item ID and tag ID stay as they are. Reading needs a parameterless constructor, which I'll add and mark obsolete with a message saying it is only for serialization, so normal code keeps using `Setup`.

A test should set up a session whose data includes a tag named "Barracks queue". It should write and read a cancel command and check that producer, item ID and tag ID survive. It should also schedule the command through the controller and check that a cancel request arrives for the right producer, item and tag.